The header of this hero-related file imports many namespaces it no longer uses. The clutter hides the file's real dependencies and makes the ongoing hero model restructuring harder to follow. Trim the imports to what the file needs, with no change in behaviour.

The file opens with a long list of using directives. Several of them look like leftovers: Defines, Game, Packet, RenriVo.AssistantSystem.ExcelData, RenriVo.AssistantSystem.Systems, Player.Winning, Player.Item, and the Player.Bg sub-namespaces Guardian, CombatSystem and Spell. Hero code is being reshaped around a shared hero base model, and neighbouring files are having the same kind of imports pruned. So I want this header reduced to what the body still refers to: FSM, Handler, Component utilities and interfaces, J, PathFinder, Bg, Common.Interface, Guardian and Guild.

Removing imports does not change behaviour, but there are two traps. One is an extension method or attribute that only resolves through a dropped namespace. The other is a type name, such as something in Player.Bg.Guardian next to Player.Guardian, that resolved differently while both namespaces were imported. I will drop only the candidates and let the compiler show whether any are still needed. Keeping Player.Guardian and dropping Player.Bg.Guardian also removes a possible ambiguity. No test of logic applies here. The check is that the whole project builds cleanly with no new warnings and that hero behaviour is unchanged.